The unmanaged-memory helper that every message sender and callback here uses has a name that is unclear and does not match the DSH naming used across the rest of the messaging code (DSHMSG, free_DSHMSG). The helper should carry a name consistent with that convention so the allocation and free paths read as part of the same library. Runtime behaviour must not change.

Right now each sender serialises its callback data into a block from PRILAVEL_Malloc.AllocMem, passing the struct size and a numeric tag such as 9340 or 9341. The matching callback, or the failure path after a rejected send, releases it with PRILAVEL_Malloc.FreeMemory. The blocking wait variants allocate a reply buffer the same way and free it before returning. Nothing about this flow is wrong. The problem is only the helper's name: it stands apart from the DSH prefix used by the message types and HSMS_LIB.free_DSHMSG, so a reader can't tell it belongs to the same layer.

I'm renaming the class to DSH_Malloc and updating every call site directly, instead of keeping a forwarding alias. An alias would leave two names for one allocator and would probably bring the old name back over time. The rename has to be purely mechanical. The size arguments and tags stay exactly as they are, so any tag-based leak tracking still lines up, and each free stays on the same path. That includes the num < 0 branch in the S6F11 send, which frees the block only when the send is rejected.

The class definition itself and every other sender must switch in the same step, or the build breaks. A repository-wide search for the old name should come up empty. The test is that the project compiles and that the existing send/callback paths still allocate and free each block once.